The stringer drawing code in this part of SP_Data no longer matches the type of the stringer base setting, Info_Podstawa, in the Policzki collection. Six methods each read that value into a local typed as the eInfoKierPomiarowRamiakow enum. Elsewhere in the project the same value is now read as a float. As long as the two disagree, the project will not build cleanly, and no stair carcass can be drawn or printed. The stair drawing methods need to accept the base setting as it is now typed, and they must compute the same geometry as before.

Each of the six carcass drawing methods in this file starts with the same block of setup reads. It takes the tread width and tread allowance from Biegi[0].Stopien. It takes the lower overhang, the base setting, the vertical offset from the top edge and the thickness from Policzki.PoliczkiCollection[carcasIndex]. It takes the flight width from Biegi[0]. The base setting, Info_Podstawa, goes into a local named infoPodstRamiak, which is declared as eInfoKierPomiarowRamiakow. The other reads in the block are all float locals.

The mismatch is in the type of Info_Podstawa itself. Another file in SP_Data used to read it into a bool and now reads it into a float. So the property is probably a float now, and an enum-typed local here can no longer take it by implicit conversion. The same pass over the project also replaces some enum uses with plain values. An IntersectInvinit result is now checked against 0 rather than eIntersectStyle.None, and a print scale check now uses enTrybSkaliWydruku.Skala. This file is one more caller that has to follow the property's current type.

I can see two other ways to make it compile. One is to keep the enum local and add an explicit cast from float to eInfoKierPomiarowRamiakow. That would drop any fractional part without a word, and the local would claim a meaning the value no longer has. The other is to use var. That works, but it hides the type in a block where every neighbouring local states its type. Declaring infoPodstRamiak as float matches the other caller and the rest of the block. It needs no conversion, so the value reaches the geometry code exactly as Policzki holds it. I am keeping the local's name so that any later code in these methods that reads it stays untouched.

The real risk is further down each method. I still need to look at how infoPodstRamiak is used after this setup block. If any method compares it with members of eInfoKierPomiarowRamiakow, or switches on it, that code will not compile against a float. Even if it compiles, its logic may no longer mean what it did. Those uses would have to compare against the numeric values the property now carries. If the local turns out to be unused in some methods, the type change there is harmless. Float equality also matters: if the value is compared with an exact number, I have to be sure the setting only ever holds whole values.

Beyond this file, other callers of Info_Podstawa may also still expect the old type, and the compiler will flag them. It is also worth checking whether eInfoKierPomiarowRamiakow is still used anywhere once these locals stop referring to it. I will leave that for a separate look rather than remove the enum now.

A test should build a simple straight stair with one flight and draw each of the six carcass variants for a stringer. It should then assert that the stringer outlines match the ones produced before this change for the same input. It should also vary Info_Podstawa across the values the settings UI can produce. That way, any branch that depends on the base setting is exercised and still picks the same branch as before.